The SQLite table and column enums in SQLiteDBInfo mix naming styles. Some members are upper snake case, such as HVAC_ZONE_AREA_ASSOCIATION and PARENT_ID. Others, such as GlobalPreferenceTable, are PascalCase. Every data writer that refers to them inherits the mismatch. The HVAC zone–area association writer is one of them. We want the table and column identifiers to follow ordinary .NET PascalCase naming throughout, so the writers read consistently and new code has one convention to follow. The columns each writer fills must stay the same.

The HVAC zone–area association writer reports its table through SQLiteTable as SQLiteTables.HVAC_ZONE_AREA_ASSOCIATION. When given non-null data, it builds a dictionary keyed by HvacZoneAreaAssociationTableColumns members turned into strings with ToString(). The keys are ID, PARENT_ID, PARENT_TYPE, ETAG, SORT_ORDER and HVAC_ZONE_ID. The sibling writers follow the same pattern, so once the enum members are renamed to PascalCase, each writer has to follow. I am updating the references directly rather than keeping old-style aliases. Duplicate enum names would leave two spellings alive, which defeats the point.

The risk is that ToString() on an enum returns the member name. Renaming PARENT_ID to ParentID therefore changes the dictionary key string, unless the key is mapped to the real column name somewhere downstream. I still need to look at how these dictionaries become SQL. I also need to check whether table creation and the readers take column names from the same enums. If they do, the rename is consistent end to end. If the schema uses literal upper snake names, existing databases could end up with mismatched columns.

ID keeps its spelling. HVACZoneID keeps the acronym in capitals, matching the data property. The comment noting that HVACZoneID is not checked against an existing zone still applies unchanged. The enums, the table enum and every writer, reader and schema builder that reference the old names need the same rename. A test should pin down two things for each writer. SQLiteTable must return the intended table. The keys in the returned dictionary must match the column names in the created table, so that a round trip through the table gives back the same values.